Every database call in this code takes the same three steps: create a command, add each parameter with an explicit DbType, then execute. Cancelling invoices for a transaction, and cancelling a payment's invoice link, each spend five or six lines on this for one SQL statement. The sequence is repeated across many files and is easy to get wrong, for example by forgetting a parameter or running outside the open transaction. I want each of these statements to be a single readable call. The SQL, the parameters, the transaction use and the results must stay exactly as they are today.

Today the invoice-cancel routine opens a transaction, lTran. Inside it, it runs an UPDATE on SdInvoices that sets IsCancelled, CancelDate, CancelReason and Cancel_UserID. That UPDATE only touches invoices that are not yet cancelled and that are linked to the transaction through SxInvoiceTransaction. Its parameters are @Date as a DateTime, @Reason as a string that falls back to DBNull, @UserID through SdhTransaction.dbID, and @TranID. A second UPDATE then marks the SxInvoiceTransaction rows of cancelled invoices as cancelled, and the routine commits. The payment-unlink routine runs one UPDATE on SxInvoiceTransaction, using the caller's DB (or a new handler when none is given) and pDBTran. It adds " AND InvoiceID=@InvoiceID" only when pInvoiceID > 0, but it always binds both @TranID and @InvoiceID.

None of this is broken. The problem is the ceremony around it. Each statement needs CreateCommand, one AddParameter per value with a hand-picked DbType, and then ExecuteNonQuery. The same pattern appears in the transaction transfer, the balance update and the reservation contact insert, so I want one shared call. I'll use SdhQuery.Execute. It takes the SQL, the database handle, the transaction (or null) and then alternating name/value pairs. A small wrapper local to each file, like the runResUpdate one elsewhere, would only move the duplication around. One helper used everywhere removes it.

The main risk is parameter typing. Today the DbType is stated explicitly. With name/value pairs the helper has to work out the type, probably from the value. The tricky case is @Reason when pReason is null: the value is DBNull.Value, and a null string column must still bind correctly. SdhTransaction.dbID can probably also produce DBNull for a missing user, so I need to check how that is handled. Methods.GetCurrentDate() must still bind as a DateTime. The second routine also binds @InvoiceID even when the SQL doesn't reference it. That works now, and the helper must keep tolerating an unused parameter. I'll keep passing it rather than making the pair list conditional, so the call stays simple.

The transaction handle must be passed through unchanged: lTran in the first routine, pDBTran in the second. Otherwise the UPDATEs would run outside the transaction that later commits or rolls back. Any exception must still reach the existing catch and the finally blocks, so the rollback and disposal paths stay as they are. The SQL text, including the unchanged second UPDATE with its NOLOCK subquery, is copied verbatim. The other files that repeat this pattern get the same conversion. That includes the Scalar form for SELECTs, where ExecuteScalar results are still passed through DBUtils.SQLObjectGetId or checked for null and DBNull.

Tests should pin down three things. Cancelling a transaction's invoices with a null reason and with a real reason stores the right CancelReason, date and user. The SxInvoiceTransaction rows end up cancelled. A failure rolls everything back. For payment unlinking, I'd cover pInvoiceID of 0, which cancels every payment link for the transaction, and a positive pInvoiceID, which cancels only that invoice's link. Both calls should run under a caller-supplied transaction.